Callers that build a command from a request type still have to pass the command name string and work out the reply's return type themselves. We want to build a command straight from the request type, with the correct return type chosen automatically. Today a wrong byte goes unnoticed and the reply is then read in the wrong form.

Right now CommandBuilder only takes a command name and a return-type byte. So every call site turns a RequestType into its string and has to remember how its reply is read: a result set (2) or a record (6). I'll add a constructor that takes a RequestType and a Priority. It chains to the existing constructor using requestType.ToString() and a private lookup. The lookup returns 2 for GET_DAILY_OPEN_ORDER_LIST_EX, GET_DAILY_SETTLE_ORDER_LIST_EX, GET_SECURITY_SETTING, GET_MARKET_ORDER_BATCH and GET_PRODUCT_STRIKE_POINT, and 6 for everything else.

Chaining keeps all the setup in one place, and the string overload stays for existing callers. The priority is accepted but not used yet; I still need to check where it should end up. The switch falls back to 6, so any new list-style request has to be added to it, or its reply will be read as a record. The enum names must also match the server's command names exactly. A test should check each of the five list types maps to 2, that a sample other type maps to 6, and that the built command name equals the enum name.